When a typical-cost item applies a step adjustment through a linked rate, the linked rate's parts are merged in inconsistently. A labour, material or machine part that the base rate does not already have is added at its plain quantity, ignoring the step count. With a negative count it is added instead of subtracted. New main-material rows likewise carry no scaling. Also, if the linked rate cannot be found, the item's code still records "+ R*n" even though nothing was merged. Every merged part should reflect the count, and the code should describe only adjustments that actually took effect.

Today the step handling appends " + R*multi" to rationQuantity.Code and only then looks up the linked rate with raionQuery.GetRationEntity. It passes the result, which may be null, to TransformRationLsm with the count as multiple. Inside TransformRationLsm, a part already in rationQuantity.LsmList goes through the existing-entry branch, which probably already accounts for multiple; I still need to check that. A part seen for the first time is copied with resquantity.WasteCount = lsm.WasteCount, so the count is dropped. With a negative count the part is therefore added. Main-material children not yet under rationQuantity are added through AddChild unchanged, so their formula ignores the count too.

I'll move the lookup ahead of the code text. If rationEntityStep is null, I return true before touching Code, so the code never claims an adjustment that was not applied. That is better than letting TransformRationLsm receive a null. For new LSM entries I set WasteCount to lsm.WasteCount * multiple, which makes a negative count subtract. For new main-material children I set quantity.Formula to FormulaForEdit followed by "*" and the multiple. I only do this when multiple is not 1, because TransformRationLsm probably also runs for the base rate with multiple 1, and those formulas should stay as they are. The meaning of FormulaForEdit is not entirely clear from its name. With a negative multiple the formula gets "*-2" with no brackets, and I should check that whatever evaluates Formula accepts that form. I'll also update the comment above the new-entry block so it describes the scaled behaviour.

A test should cover a linked-rate part absent from the base rate. With a count of 2 its WasteCount should double, and with -2 it should become negative. A new main material should get the scaled formula, while a base-rate call with multiple 1 keeps the formula unchanged. When GetRationEntity returns null, Code should stay unchanged and the method should still return true.